The village screen needs a menu from which the player can build, tear down, save or quit. It also needs a list of buildable facilities to pick from. The sub-form that draws dialogs and choice lists cannot do this yet. It only knows two kinds of content: the buttons of a dialog and one fixed set of choice rows. A caller has no way to hand it its own rows. The facility list has no screen position configured either. The sub-form should accept caller-supplied rows for any list-style form, and dialogs and the existing choice list should behave as before.

Today SubForm holds a dialog's buttons in a private buttons_ array, filled by MakeDialog from a tab-split string. Every other type falls back to the static CHOICE_ITEMS. GetItemNum and the drawing code both pick between these two sources by checking whether type_ is TYPE_DIALOG. IsMenu answers true only for TYPE_CHOICE. So a menu type and a facility list have nowhere to keep their own text. Even if they could, IsMenu would treat them as non-menus, and GetItemNum would report CHOICE_ITEMS.Length for them.

The new village form wants to open a sub-form of type 2 at a given position with its own four rows. After the first pick it wants to open a TYPE_FACILITY_LIST whose rows are the names of buildable models. Then it reads result_ back and indexes into its build list. The simplest fit is one public items_ array that holds dialog buttons or menu rows alike, set by whoever creates the form. I'd rather do that than add a setter per type or keep a second per-type switch. Two parallel sources would keep drifting, and the type checks in GetItemNum and the draw loop would grow with every new list type. With one array, the cursor wrap uses items_.Length directly and the draw loop reads items_ for every type. The dialog-only layout (message line, spread-out x positions) still keys on TYPE_DIALOG.

To keep TYPE_CHOICE working unchanged, the constructor that takes a type and coordinates seeds items_ with CHOICE_ITEMS when the type is TYPE_CHOICE. MakeDialog now writes into items_ instead of buttons_. I'm adding a named TYPE_MENU constant for value 2. The caller currently passes the literal 2, but the constant gives it a name here. IsMenu flips to an exclusion: everything except TYPE_DIALOG and TYPE_NEWGAME is a menu. That way the menu, choice, traveler and facility-list types all get menu behaviour without enumerating them. The traveler type and any other types are probably meant to be menus too, but I should check where IsMenu is consumed so the broader meaning doesn't change something unintended.

Edge cases follow. A menu-type form created without items_ set now dereferences null in the update and draw paths. Before, it quietly got CHOICE_ITEMS. So every construction site for non-dialog, non-choice types needs auditing to make sure it assigns items_ before the form runs. An empty array would make the cursor modulo divide by zero, so callers must supply at least one row. The facility list can be built with the one-argument constructor, which reads configData_[type]. That entry is currently all zeros for TYPE_FACILITY_LIST, so I'm giving it a position of 30, 20 so the list isn't drawn at the origin.

A test should cover four things. A dialog made by MakeDialog still shows its tab-split buttons and keeps the selected cursor. A TYPE_CHOICE form still lists CHOICE_ITEMS. A type-2 form with a custom items_ cycles its cursor over exactly that many rows and reports the chosen index in result_. IsMenu returns false for dialog and new-game and true for the rest.